The ball's source file, meant to hold only the ball and nothing about flags or goals, also declares the car snapshot (BallCar) and the per-tick contact record (BallContact). Those types should no longer be declared there, so the file is just the ball's logic.

Right now the file opens with two types before the ball class. BallCar is a readonly snapshot of a flagger's car: id, team, position, rotation, velocity, spin, half-size and mass. BallContact records whether a car touched the ball, where, and with what impulse, and its comment says logic never reads it. Neither describes the ball itself, and the class comment keeps the file's promise narrow: logic only, no time of its own, the same cars always meet it the same way. The ballplayer file's BallAim comes out alongside, so this is part of a wider tidy of ball-related declarations.

I take the declarations out of this file and leave the class, its comment and the usings as they are. The risk is anything still naming BallCar or BallContact. Each use either has to find the type where it now lives or stop using it, and I still need to check every caller. A clean build is the main check. The existing ball tests should pass unchanged, especially the ones showing the same cars always meet the ball the same way.